The connection settings that a user edits (the RTU, TCP and mobile station IDs, timeouts, COM port, IP addresses, ports and connection type) cannot be written back to the database. Edits are therefore lost when the settings are next read. Changes should persist, and the last-used baud rate should stay as it is.

The DB helper class has regions for the data viewer settings, the lin tables and similar things. For tbConSett I find no save path, even though the settings UI probably reads row 0 of that table into a ConSettClass. I am adding one method, SaveConSett. It uses the existing Try and Execute wrappers, so errors are reported the same way as in the other saves. It runs a single UPDATE with parameters @p0 through @p10, in the column order ConSettUC reads them. conType is cast to int because the column stores the enum as a number. LastBaud is left out on purpose. It is probably written elsewhere when a connection succeeds, so overwriting it here would undo that.

The UPDATE has no WHERE clause. That is only correct if tbConSett really holds just the one row, and I still need to confirm that. Whatever calls this from the UI is a separate change. A test should save a ConSettClass with values that differ from the defaults and then read it back. It should check every field, including conType, and check that LastBaud did not change.